Reloading or switching Eden scenes in the plant controller leaves stale state behind. After a reload, the dock and tab lists from the previous load stay in the scene as orphaned objects. Weekly timers from the previous scene carry over. A bar hidden by one user configuration stays hidden even when a later configuration gives it a non-zero size. Loading also fails outright when a component refers to a widget reference that is missing from the component map. A reload should start clean and tolerate missing references.

The reset path clears m_edenGuis, m_edenParameters and m_edenSids, but it never resets m_timers, so a second load probably stacks timers from the earlier scene. The teardown that nulls m_mainDock and clears m_mapTabs says outright that it only drops references and does not destroy the GameObjects. Each reload therefore strands the old dock and every tab list in the hierarchy. I will destroy m_mainDock's GameObject, guarded by a null check, and each syvelinGui3dTabList in m_mapTabs.Values before the references are dropped. The order matters: once the map is cleared, nothing can reach those objects anymore. For the timers, I give m_timers a fresh syvelinTimerWeekCollection rather than calling a clear method, because I am not sure the collection has one.

When the user JSON is parsed, a leftBar or topBar of 0 sets m_mainDockVisible or m_tabVisible to false. Nothing ever sets them back to true. The flags are sticky across loads. The fix is to set both to true just before the zero checks, so each load decides visibility from its own values.

The widget lookup indexes mapComponents[strComponentReference] directly, which throws KeyNotFoundException on a dangling reference and aborts the whole load. Switching to TryGetValue leaves objWidgetNode null instead. The code further down that reads objWidgetNode still needs checking for null handling. I will look at it, but the main goal here is to avoid the throw.

Tests should pin down four things. Two loads in a row leave only one dock and one set of tab lists. Timers do not carry over between loads. A zero bar followed by a non-zero bar shows the bar again. A missing reference does not make the load throw.